PropertyUpdater does not apply attributes whose names match properties that are inherited or that exist only on the object's runtime type. Examples are a property declared on a base class, or an object passed in as a base type or interface. Those attribute values are skipped silently. Every matching writable property on the actual object should be updated, wherever in the class hierarchy it is declared.

Right now PropertyUpdater<T> resolves the type from typeof(T). It then looks each attribute name up with GetProperty, using Public | Instance | DeclaredOnly. That misses two kinds of property. First, when the caller's generic argument is a base class or interface, properties of the concrete object are never seen. Second, DeclaredOnly hides everything inherited from a base class. In both cases propInfo is null, and the guard on CanWrite skips the attribute with no error, so configuration just doesn't take effect. The fix is to use pObjectToUpdate?.GetType() and fall back to typeof(T) when the object is null, and to drop DeclaredOnly so the lookup walks base classes.

One edge case is a derived class that hides a base property with `new` under the same name. GetProperty could then throw AmbiguousMatchException, which probably needs a look. The value is still set as a string, so the type requirement stays as it is. A test should set an attribute on an inherited string property, and also pass a derived instance through a base-typed T.